Imported invoice lines have their net and VAT amounts swapped. The net amount shows the tax portion of the gross, and the VAT amount shows the pre-tax value. Anything that reads these values, such as exports, totals or eligibility checks, gets wrong figures. Each field should hold its correct amount.

Right now, when a line node is parsed, NetAmount is set to GrossAmount minus GrossAmount divided by (1 + VatRate/100). That is the tax part of a VAT-inclusive gross. VatAmount is set to GrossAmount divided by (1 + VatRate/100), which is the pre-tax base. The two formulas are correct but land on the wrong properties. The fix is to swap the targets. The base formula, rounded to 2 places, goes to NetAmount, and gross minus base goes to VatAmount. I'm keeping both as separate rounded expressions rather than computing VatAmount as GrossAmount minus the rounded NetAmount. That would change rounding behaviour, and I want this fix to be a pure correction.

Edge cases: with VatRate 0, NetAmount equals GrossAmount and VatAmount is zero. Refunded lines with negative gross should give a negative net and a negative VAT. Because each value is rounded independently, net plus VAT can differ from gross by a cent. A test should pin a gross of 120 at 20% to net 100 and VAT 20. Any downstream code that may have compensated for the swap still needs a look.